Several UI scripts find their child objects and then call GetComponent<Transform>() on the result. That is redundant, because Transform.Find already returns a Transform, and it adds noise and a needless lookup. The setup for the upgrade-number buttons should read plainly and behave the same.

In Awake, Helper_UpgradeNum looks up five children, Num_1 to Num_5, under m_Transform. It then calls GetComponent<Transform>() on each result before storing it in b1_Transform to b5_Transform. Find already gives back a Transform, so the extra call just returns the same object. I'll assign the Find results directly. Behaviour stays the same, including when a child is missing: Find returns null, and today the chained GetComponent on that null throws straight away. After the cleanup, the throw happens one step later, in the button_1 to button_5 GetComponent<Button>() calls. I'm not adding null guards here, because that would change behaviour beyond a cleanup.

The same pattern appears in Skill_UpgradeNum, with four children, and in Hero_PropertyData for "Info", so I'll clean those up together. A test should confirm that each b*_Transform still refers to the right child and that the buttons still resolve and respond.